In the countdown tick handler, the remaining-time value is held in a local called `nt`. The name says nothing about what it holds. It should be renamed to something that says it is a count of seconds, so the hh:mm:ss formatting reads plainly. This is part of wider cleanup of unclear names across the project.

The tick handler decrements `TimeToNextCheck` and copies it into a local named `nt`. It then formats that local as hours, minutes and seconds for `lblTimeToNextCheck`: value / 3600 for hours, (value / 60) % 60 for minutes, and value % 60 for seconds, each padded to two digits. Someone reading only the format call has to work out that `nt` is seconds. The comment above it says so, but the variable should say it too. I'm renaming it `vSeconds`, which follows the `v` prefix the codebase already uses on parameters.

I could drop the local and use `this.TimeToNextCheck` directly. Keeping a local, though, means one read after the decrement and a shorter format line. This is purely a rename, so output must not change. If I add a check, it should confirm that 3,725 still renders as 01:02:05, the example given in the comment. Nothing outside this method refers to the local, so nothing else needs to change.